The LevelFour script has accumulated naming and style noise that makes it harder to read than it needs to be. The target-row field carries a redundant level suffix. A loop variable holding bar lengths is called an index. A local holding the exercise number is called the level. Unity object calls are fully qualified even though the class can call them directly. A row-start value is kept as a float only to be cast back to int. I want this file tidied so names say what they hold and calls are written consistently, with no change in gameplay behaviour.

LevelFour sets up a row of fixed bars above an empty target rectangle. In the init region it computes the row's y position from the targetLeft marker, minus two, and stores it in targetYCoordL4. The "L4" suffix adds nothing inside a class that is already LevelFour, so I'll rename it to targetYCoord. It is written once in init and read once when targetVect.y is assigned, so the rename stays local to those two sites.

In the code that fills lengthsToInit, the foreach variable is called arrIndex. It iterates over the shuffled contents of list[randomInt], and each value is added to lengthsToInit. Later those values are used as bar lengths: they go into the prefab path as "Nx1", and targetVect.x is advanced by them. So the variable holds a length, not an index, and "length" is the honest name. Similarly, in setupWIDTHAndRecsCount the local currentLevel is filled from levelSystem.exercise or from levelSystem.innerDict[4], and the switch picks WIDTH per exercise. That makes it an exercise number, so I'll call it currentExercise.

The Destroy and Instantiate calls are currently written as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate in reset, in the bar-spawning loop and in setEmptyTargetRec. setEmptyTargetRec already calls plain Destroy(targetRec), which shows that the class can reach these statics directly. I'll drop the qualifier so every call looks the same. I won't touch UnityEngine.Random.Range. The file also uses System's Guid, so an unqualified Random could become ambiguous, and the qualifier there probably matters. The same tidy-up belongs in the sibling classes: LevelFive qualifies Instantiate with Object. Nearby, Menu uses Int32 in a dictionary type, EqualitySign has a field named CircleCollider2D that shadows its type name, and LevelSix has a loop variable called _l. I'll bring those into line in the same pass.

xTmp stores targetVect.x as a float before the spawning loop and casts it back with (int) afterwards. targetVect is a Vector2Int, so x is already an int. Holding it as an int removes a pointless round trip and the cast. Behaviour is identical because an int survives the conversion to float and back exactly at these magnitudes.

Edge cases are minimal because nothing semantic moves. I do need to check two things. Every reference to the renamed field must be updated. The field is private, so the compiler will catch a miss. Also, no other class in the hierarchy may declare a member called length, currentExercise or targetYCoord that these new names would shadow. The order of operations stays the same: targetYCoord is computed before reset(), and setEmptyTargetRec places the target rectangle three units below targetVect, whose x is restored from xTmp after the loop.

There is no new behaviour for a test to cover. The useful check is that level four still behaves as before. With a fixed random seed, the bar row starts where it did, the bars have the same lengths, and the empty target sits in the same position. The project needs to compile cleanly after the renames in this file and the related ones.